The tokenizer is cluttered with single-use temporaries. A value goes into a local such as tmpSymbol, item or aChar, and that local is used on the very next line and never again. This pattern shows up where operators are drained into the RPN list and where numbers, identifiers, strings and single characters become symbols. It makes these routines longer and harder to scan for anyone working in them. The goal is tidier code with the throwaway locals gone. Behaviour must not change at all: the same symbols, in the same order, with the same types.

At the end of the RPN conversion, the remaining operators are popped off opstack, cast to Symbol, held in item, and added to m_aRPNElements. The number, identifier and string branches each build a Symbol into tmpSymbol and add it to m_aExpression on the next line. The single-character path copies exprString[0] into aChar only so it can call ToString on it. None of these locals is read again. They only make the reader check whether they are used later in the scope.

I plan to inline each one at its single use. Evaluation order stays the same: the Pop still happens before the Add, and each Symbol constructor gets the same arguments. In the identifier branch, strIdentifier stays, because it is used both as the symbol text and as the argument to GetExpressionTypeForIdentifier.

In the single-character path I keep the tmpSymbol declaration and its assignment. That variable is read right after, in the switch on m_strSymbol, and probably further down, so only aChar goes. Indexing exprString[0] directly has the same bounds behaviour as before and still sits inside the existing try block. Any exception thrown there hits the same handler as before. I'm not changing the cut-off logic that follows, including the exprString.Length >= currIndex checks or the Substring calls. The string branch still adds a symbol only when eError is Error.Ok.

Nothing outside these methods should need to change. For tests, I want the existing tokenizer cases to keep passing, and a few regression checks to pin the exact output. For inputs mixing numbers, identifiers, quoted strings and operators, each check should confirm the m_aExpression sequence and the m_aRPNElements order, including the symbol text, Type and expression tag of each element.